Links generated for info and news lists are built with lowercase paths like "/info/view.aspx" and "/news/view.aspx". The actual folder and page names use capitalised casing ("Info", "News", "View.aspx"). The generated URLs should match that casing consistently. Then links keep working on case-sensitive hosting or routing, and links to the same page don't show up in different forms.

Right now this list renderer builds each item's href in one of two ways. It uses a stored URL if one exists. Otherwise it joins the app's virtual path (empty when the app is at "/"), the literal segment "/info/", and either the row's Team value or the default page name in the public url field, set to "view.aspx". It then appends kind and id as query parameters. Both the folder and the default page are lowercase. The real names are probably Info and View.aspx. On a case-insensitive server this still works, but any case-sensitive host or URL matching would break these links. Every link without a stored URL is affected, so I'm fixing the casing at its source.

I'm changing the default url to "View.aspx" and the path segment to "/Info/". The sibling info and news renderers, including their "more" links, use the same lowercase pattern. They need the same treatment ("/News/", "View.aspx") so every generated link is consistent. Team values from the database pass through unchanged, and stored URLs are not touched. A test should check that a row with no stored URL and an empty Team produces "/Info/View.aspx?kind=…&id=…" under both a root and a non-root virtual path.